The search form for 見積管理No (frmSearchMitsumoriKanriNo) uses enum member names that don't match the shared CommonControl/CommonForm vocabulary the other search screens are converging on. Its text fields use a generic "All" input type rather than the agreed half/full-width type. Its select key is tied to a "View" status rather than the standard Display status. Align it so the search screens behave consistently.

Right now frmSearchMitsumoriKanriNo sets up txt_Value three times, at lengths 40, 50 and 50, with TextType.All. ChangeFuncKeyEnabled turns on Select, Find and Close together only when FormDisplayStatus equals DisplayStatus.View. The sibling search forms each use their own spelling for the same ideas. frmSearchHistoryReportMitsumoriKanriNo uses FullHalf and First, frmSearchPrint uses K_ZENKAKU_KANASUJI and Findmode, and frmSearchMitsumoriID uses ALL and EDIT. They are all being moved to TextType.HanZenAll for free-text fields and DisplayStatus.Display as the status in which a result row can be picked. This form needs the same two substitutions so the whole family agrees.

I am keeping the change narrow. I swap All for HanZenAll in all three calls and keep the lengths and alignment as they are. I swap View for Display and update the comment to match. It is odd that the same txt_Value is formatted three times in a row, and probably a later field was meant. I am not touching that here. The else branch of ChangeFuncKeyEnabled and any FixedStatus assignment in this form still need a look, because the siblings also move to FixedType.Fixed or UnFixed. A test should check that Select becomes enabled once a search puts the form in Display status. It should also check that txt_Value accepts both half-width and full-width characters up to its configured length.